The main window offers almost nothing to edit. There is no place to set the sound values of the 16 MIDI channels: bank, program, volume, effects, envelope, octave, note range, channel assignment, dynamics, chord mode and mono. There is also no way to send one channel, or one of the bass and chord rhythm slots, with a test note, or to write all channels to the device's EEPROM. I want a channel page with one row per channel and buttons for both actions. A bad octave value should give a clear message and send nothing. In the demo, EEPROM writing should not be available.

Right now Form1 keeps a PatchData and a MIDI out handle. Its constructor runs InitializeComponent and adds " (Demo)" to the title when Program._isDemo is set. The designer holds the cbsendenSE checkbox, and I am extending it with a tab control, a "Kanäle" page and a bottom panel. That panel holds the test note box, a channel selector cb_Kanal, buttonSenden and buttonEeprom. Nothing yet fills the page, moves the typed values into the patch, or sends anything.

A row needs 27 numeric text boxes plus an assignment combo, two dynamics combos and two checkboxes. Across 16 rows that is far too many controls to lay out by hand in the designer. So I build them in code from one table. Each entry holds three strings: the name part for TextBox_{part}_K{n}, the PatchChannel field it belongs to, and a short column title. Reading and writing go through reflection on those field names, which keeps the table the only place to edit. The other choice is one hand-written line per field, and it would drift out of step between building the rows and copying the values back. The control names have to match what the rest of the program and the tests look up, such as TextBox_Oktave_K3, cb_Kanalzuweisung4 and CheckBox_ChordMode_K4.

The assignment combo gets key/value pairs. Keys 0 to 17 show as numbers, and 18, 19 and 20 show as Akkord, Bass and Rhythmus, in line with how GlobalSE_sender reads them. I add the combo to the page before I set DataSource and SelectedValue, so it has a binding context when the value is chosen. The dynamics combos get "Aus" and "Ein" and use SelectedIndex directly. That assumes the stored value is 0 or 1. The channel selector lists K1 to K16 and then eight slots each for Bass1, Akk1, Bass2 and Akk2, so the index plus one is the channel number passed on.

Sending copies every control back into the patch with PatchUebernehmen. That step runs before each send. For buttonSenden I check the octave of the chosen channel first, between -3 and 3, using Validation.TryGetSByteRange. On failure a message names the field and the allowed range, and nothing is sent. Only channels 1 to 16 have an octave box, so the check is skipped for rhythm slots. Otherwise looking for TextBox_Oktave_K27 would find nothing. Then GlobalSE_sender.BuildGlobalSender gets the patch, the handle and the channel.

For buttonEeprom I build one block per channel with EepromSysExBuilder.BuildEepromSysEx(patch, k, k, 1), where 1 means write. I send each block as a spaced hex string through MidiSender.SendSysexString. Splitting by channel is needed because the length byte only holds 8 bits. In demo mode the button is simply disabled. The converter I rely on, GetInt, probably exists already, and I should confirm how it treats a blank or bad field.

Tests should drive the real window by control name and record MIDI output. One test sends channel 3 with program 56, volume 90 and octave -1, and pins the exact message sequence, including the test note an octave lower. Another sets channel 4 to Akkord with chord mode on and expects a three-note triad. A third chooses the Akk1 3 slot and expects output on channel 15 with nothing on channel 3. An out-of-range octave should produce exactly one message and no MIDI output. The EEPROM path deserves a check that it sends 16 blocks.